The screen protector and cap screw modules do nothing. Dragging across the protector doesn't peel it. Tapping a screw doesn't turn it. Neither module can be solved, so a bomb containing either one can't be completed.

The protector should peel in proportion to a drag along its right side. If it is let go before it is half peeled, it should fall back. Past half, it should finish coming off by itself and count as solved. Each screw should twist out over a few taps and drop free after the last one. The cap module should complete once no screw is left.

Right now `ScreenProtectorRemoveState` has empty finger callbacks and an empty `Tick`. It also has no way to get its `ScreenProtector`, and its comment says Zenject drives the ticking. `ScrewTwist` is the same kind of shell. `IsModuleActive` and `IsScrollFinished` return defaults, and `Start`, `ScrollScrew`, `InitStartState` and `SetPhysicsEnabled` are empty.

For the peel, I give the state a constructor taking the protector, and drop the Zenject dependency so the protector ticks it itself.
- On finger down, I raycast against the protector and remember the start point.
- While the finger is held, I project the screen-space drag onto the protector's right axis, scale it by `removeFactor`, and clamp it to 0–1.
- At or above `autoRemoveValue`, I latch auto-remove so a release can't undo it. From then on, `Tick` advances by `animationSpeed` until it reaches 1 and switches to `ScreenProtectorRemovedState`.
- Releasing below that value resets the peel to zero.

For the screws, `InitStartState` sets the per-scroll lift to collider height divided by scroll count, marks the screw interactable, and makes the rigidbody kinematic. Each scroll tweens position and rotation. A tap that arrives while the previous step's sequence is still active is ignored. After the last step the screw stops being interactable, and when that step's tween ends, physics is enabled. `IsModuleActive` defers to the parent `CapScrews`. Whether `CapScrews` already completes when every screw is out, rather than needing changes, still needs a look.

Both modules need test levels with concrete settings.
- Protector: `removeFactor` 0.005, auto-remove at 0.5, `yOffset` 5. A 40 px drag should give 0.2 and fall back to 0 after release. A 120 px drag should carry it off to 1, mark it completed and solved, and leave it at y 5.
- Screws: collider height 0.6 over three scrolls. Two taps should lift 0.4 and keep the rigidbody kinematic. The third tap should release physics without completing the module. A further tap should leave the lift at 0.6. Emptying the second screw should complete the module.